The effect analyzer stops looking for a directive after the first nested include it follows. If that include chain does not declare the directive, later top-level includes are never checked. Also, an include that appears in more than one place is processed only once, so its directives get lost. Directives from every include should be found.

In RecopileDirectivesInIncludes, when a library is not matched directly but has its own dependencies in library.Item2, the code recurses into them and returns whatever that call gives back. A false from the nested chain ends the whole search. The include listed later at the top level is never looked at, even when it is the one that declares the directive. I want to recurse, return true only on a hit, and otherwise let the loop go on. That keeps the early exit on success and drops the early exit on failure.

In the include-processing path, visitedLibraries keeps the include's Guid even after the include is fully handled. My reading is that this is meant to guard against cycles, but leaving the Guid there also blocks a sibling include that pulls in the same library. Removing include.Guid once its dependencies are done, just before its blocks are preprocessed, keeps the cycle guard for the current chain and lets the library be processed again on a different branch. Direct self-recursion should still be blocked, though I need to confirm that with a cyclic include.

Tests should cover a directive declared only in the second of two includes, where the first include has nested dependencies without it. They should also cover one shared library included from two separate branches, and a cyclic include to make sure it still terminates.